The booking screen has a promotion banner, but it does not follow the pickup the customer chooses. Whenever the pickup is set or changed and the booking is rebuilt for it, the banner should show the campaign for that pickup's area. It should be visible only while that campaign has its adverts turned on, and tapping it should open the campaign's page. Without this, customers in an area with an active campaign never see it, or may see one that does not apply to them.

UpdateBookingWithPickup takes the GEOLocation from _bookingAddress, which can be an Address or a BookingLocation. It passes that to HandleNearbyCars, shows a failure message if the area is not serviced, and calls the callback on the UI thread. Nothing in it touches the promotion banner, so the banner never reflects the current pickup. This method is where every pickup change lands, so I will also ask the model for the campaign details here, using GlobalBookerModel.Instance.RetrieveCampaignDetials with the same location. The two requests are independent, so the banner does not have to wait for the nearby-cars check.

The campaign callback probably arrives off the UI thread. My handler will marshal through Activity?.RunOnUiThread, which also drops it quietly if the fragment has been detached. It stores the details in _promotionCampaignDetails for the tap handler to use. It shows _llPromotionAdLayout only when PromotionAdsEnabled is true, and hides it when the details are null, so a failed lookup or a move to an area without a campaign hides the banner. The location itself may be null. I still need to check how RetrieveCampaignDetials handles that, and check that the tap handler reads _promotionCampaignDetails. A test should pin the banner's visibility for enabled, disabled and null details, and after the pickup changes areas.